In the rotary-switch address dialog (group and subgroup fields, OK and Cancel buttons), pressing OK with an out-of-range subgroup, such as 200, still closes the dialog with OK. Under Mono, the masked text boxes do not run their type validation when they lose focus, so the range check never runs before OK. The dialog should refuse an invalid address on OK and stay open so the user can correct it. A valid group and subgroup should still close it with OK and apply the address.

Right now buttonOK has DialogResult set to OK in the designer, so clicking it closes the form right away. The range check lives in the TypeValidationCompleted handlers for maskedTextBoxGruppe and maskedTextBoxUntergruppe, which set e.Cancel when the value is out of range. On .NET those handlers fire when a field loses focus. Mono's MaskedTextBox never raises TypeValidationCompleted on focus loss, so nothing stops a bad subgroup from getting through.

I'll remove the designer DialogResult from buttonOK and wire up a Click handler instead. It runs the existing validation for both fields and sets DialogResult to OK only if neither handler cancels. I'd rather call the existing handlers than copy their range logic, so the limits and any messages stay in one place. To do that I build the same TypeValidationEventArgs the control would pass. If MaskCompleted is true, I convert Text to ValidatingType with Convert.ChangeType and treat a FormatException as not valid. Otherwise the value stays null and isValidInput is false. Either way the handler gets the same inputs it would get from the control. The && short-circuits, so the subgroup is not checked when the group already fails. On .NET the handlers may now run twice, once on focus loss and once on OK. They probably only cancel and show a message, but that is worth checking.

Cancel is unchanged. The test should open the dialog through addrToolStripMenuItem_Click and enter subgroup 200. After PerformClick on OK it asserts that DialogResult is still None. Then it sets group B and subgroup 0, clicks OK again, and asserts that group_addr becomes 2. Since the test now goes through the real dialog, the expected dialog count goes up by one.